The service guide transit-days cell in the contact service control is keyed to result values that no longer describe what the service guide lookup returns. Out-of-date guides should show "?Date?", and a found transit time should show the days and the direct/indirect value.

Today the branch that writes "?Date?" is keyed to ServiceGuideResult.TimeOutOfBounds, and the branch that writes transit days, a dash, then ServiceGuideDirectOrIndirect is keyed to ServiceGuideResult.Success. The enum in clsTFEnums appears to have been renamed or reshaped elsewhere. The intended meanings are probably "the service guide itself is out of date" and "a transit time was found". So I am pointing these branches at ServiceGuideOutOfDate and TransitTimeFound. If the old members no longer exist, this won't compile. If they exist with different values, those two outcomes would silently fall through with no text set.

I am leaving the IneralLawBasedCodeProblem, NoServeDayFound and NoDayAfterCutoff branches as they are. I still need to check that those members are unchanged in the enum, and that no other caller in the project compares against Success or TimeOutOfBounds. A test should feed each result value and check the text: "?" for the code problem, "?Date?" for the out-of-date guide, "No Svc!" for the two no-service cases, and days-dash-value for a found time, with null days shown as 0.